The level 211 lizard test hard-codes where the lizard starts (6x3), which swaps push it to the top row, and an exact coin total after buying it back. The level now puts a red lizard's hole at 1x1, so the test no longer describes it. The test should reach the run-away prompt by ordinary play, however the field falls. It should also check the other outcome: a player with no coins who catches the lizard before it escapes wins level 211, and nothing throws along the way.

Today the test reads the chip at 6x3, runs `Match`, expects the lizard at 6x4, then drags Slot_4x2 onto Slot_4x3 and expects the run-away prompt. After the purchase it expects exactly 400 coins. All of that depends on the old layout. With the hole at 1x1, in the three columns set apart from columns 4 and 6, those coordinates and that drag mean nothing. I don't want to script a new fixed path either, because refills would make it just as brittle. So I'll drive it with `PlayAMove(false)`: a player who plays away from the goal and swaps high on the field, so the lizard isn't taken in and keeps climbing. The loop stops when `LizardRunAway` shows or moves run out. Then I assert the prompt is visible and the lizard is on row 4. Matches made on the way may change the coin count, so I'll read the coins just before tapping Play and expect 100 fewer, instead of a fixed 400.

The new test plays level 211 with the default `PlayAMove()` and no added coins. It loops until `LevelComplete`, `LizardRunAway` or no moves are left, then asserts the level is complete and `_exceptions` is 0. For that to be a fair player, `PlayAMove` has to favour catching the lizard. I'll record the lizard's cell while scanning the field, follow it through the trial swap, and add a large bonus when, playing for the goal, the swap lines up its cell.

That scan covers the whole width and height, and this level has gaps, so `ChipAt` has to return null when `GetSlot` finds no slot instead of throwing. I should still check that `GetSlot` does return null for such cells. The scoring change also affects every other test that uses `PlayAMove`. It only applies when a lizard is on the field, but those tests are worth rerunning.